The fold effect in PopArtLibrary crashes with a divide-by-zero when the fold count (Int1) is larger than the image width in pixels. Any setting on any image size should produce an image, not throw, so the panel width needs a sensible lower bound.

The fold routine works out the panel width as the image width divided by info.Int1, using integer division. When Int1 exceeds width, that quotient is zero, and the modulo by num4 further on throws DivideByZeroException. The old comment already admits this. Narrow images with a high fold count are plausible, so this is a real crash path and not just a theoretical one. The fold depth num3 and the canvas size do not depend on Int1, so they need no change.

I could reject or clamp Int1 itself, or skip the effect when panels would be empty. Flooring num4 at one pixel with Math.Max is smaller and keeps the effect running: every column then falls in a one-pixel panel, which is the closest sensible result. Int1 being zero is a separate case that this fix does not cover; whether it is already validated probably still needs a look. A test should run the fold on an image narrower than Int1 and check that it returns an image of the expected size without throwing.